The production run view model in the WPF client no longer fits the current names of two shared enums. The message dialog button value is now written `OK` (the new terminal view models already use `MessageDialogButton.OK`), and the stock movement direction for outgoing movements is probably now `Out`. This view model still uses `Ok` and `Output`, which stops the client from building. It needs to use the current names so the client compiles again. Every error dialog and the return-supply logic must behave exactly as before.

The view model has several places that show an error dialog through `_messageDialogService.Show`. All of them pass `MessageDialogButton.Ok` with `MessageDialogIcon.Error`. One is the initialization catch block. The others are the guards in the supply-return flow: a missing stock level, an egg origin or product that is still in production, too few stock movements, a location mismatch, and no previous output movement. That last guard finds the movement to return to by calling `stocks.LastOrDefault` with a location different from the current stock level's location and a direction of `StockMovementDirection.Output`. The comment above it explains the "Output at A, Input at L" reasoning.

The cause is a naming change in the shared enums. The new terminal view models call `MessageDialogButton.OK`, so the dialog enum member is now spelled that way. The direction member has probably been shortened to `Out` in the same way, and I still need to confirm that in the enum's definition. Until the references here match, this file will not compile. I will rename only at the call sites. I could add old-name aliases to the enums instead, but that would leave two names for the same value and hide any other callers that still need updating. A plain rename keeps one spelling across the codebase.

Meaning matters more than text here. The `LastOrDefault` predicate must still select the last outgoing movement at a location other than the current one. If `Out` were a different underlying value from the old `Output`, returns would silently go to the wrong place or hit the "cannot determine origin" dialog. I will check that the enum kept its values and that any persisted or serialized direction values still map correctly. The comment can stay as it is, because it describes the movement flow in prose rather than naming the enum member. The dialog texts, captions and icons stay the same.

Other files that reference `Ok` or `Output` will need the same rename, and a solution-wide search should find them. For tests, I would pin down the return-origin selection. Given movements of output at location A followed by input at location L, with the current stock level at L, the chosen origin should be A. If there is no outgoing movement elsewhere, the error path should trigger. A check that the error dialogs still request the OK button would also help.